Web-triggered action plans are only exercised today with simple actions. We do not know whether an action that works through its own integration runs end to end from a webhook. The anti-passback action, which puts a user in an area, is one example. We also have no check that the action-definitions listing in the API returns the available actions. A plan that fires but silently does nothing, or a definitions list that breaks, would reach customers unnoticed. The goal: a webhook fires a plan that places a named user in an area, the user's positions then show that area, and the definitions listing includes the door-pulse action.

The test helper `Store` always builds its own world. It creates a trial customer through `SignedInWebServer.InTrial` and a fresh "Partition", then hangs the plan off those navigation objects. It then copies `customer.Id` and `partition.Id` onto the trigger. That works for actions with no outside references. The anti-passback action needs more: a user, a site and an area that belong to the same customer and partition as the plan. So a test for it needs to seed those first, and `Store` has to accept an existing partition.

I'll give `Store` an optional partition. When none is passed, it builds one the same way as today, so the existing tests keep their behaviour. The awkward part is Entity Framework. `Store` opens its own database from `ITenantDatabaseLocator`, so a partition saved in another context must not be attached again through navigation properties, or it would probably be inserted a second time. When the partition already has an Id, I set only `CustomerId` and `PartitionId` on the plan. When `partition.Id == 0` it is new, so I also set `plan.Customer` and `plan.Partition`, letting the save insert everything together and fill in the keys. After saving, the trigger takes its customer and partition ids from the plan rather than from locals. That way both branches end up with real ids.

The new test seeds in its own scope. It creates a customer, a partition, a site "HQ", a user "Ann Lee" with a security level, and the user's membership of the partition, then saves. Only after that does it create the area "Lobby", because that needs `site.Id` and `partition.Id`. It stores a plan whose action is `SetUsersAPB` with the seeded user and area ids and a web route trigger, and posts to `/hooks/open`, expecting 200. The action probably runs after the response returns. So the test polls `/api/Users/{userId}/Areas` as a sysadmin, up to 600 times with 100 ms between tries, until the list is non-empty. It then asserts there is exactly one position, named "Lobby". Polling with a bound is better than a fixed sleep: it finishes as soon as the manager records the user, and it still fails clearly if that never happens.

In the existing web-trigger test I'll also assert that `/api/ActionPlans/ActionDefinitions` lists an action named "PulseDoor". That listing probably has to build every action definition through dependency injection. `CollectionActionVariable` needs `ActivatorUtilitiesConstructor` on its constructor so the activator picks a constructor unambiguously, and without it the listing could fail. A plain contains-check is enough to pin this down.

Other code moves with this. The set-APB action's call to `_apbManager.UserIn` takes one more argument, which I pass as 0, so it matches what the manager expects now. `WaitForReaderWithAPGAction` reports `ACETriggerType.Reader` instead of `Event`, which looks like the accurate category for an action that waits on a reader. The first is exercised directly by the new test; the second only through the action listing.

There are edge cases to watch. The seeding must give the user a security level, because the user may not save without one. The area must carry the same partition as the plan so the action can resolve it. And the poll must treat a null or empty result as "not yet", not as a failure.